After a student ID request is submitted and "Add another student" is tapped, the next student cannot be added properly. If I choose lookup by ID for that next student and fill in their details, the review that follows does not show the student I just entered. Adding several students one after another, with a request first and then a lookup by ID, should work just like adding the first student did.

When the flow resets for another student, the by-hand branch in the view model swaps a fresh `RequestStudentInfoStep(NavAction, null)` into `Steps[3]` if `LookupMode` is Request. Then it returns without telling the page anything. I see two faults here. First, slot 3 is probably not where the request info step sits, so the old step that holds the submitted request's data probably stays in place and a different step gets overwritten. I still need to check this against how `Steps` is built, but index 4 looks like the right slot. Second, the page is never told that `CurrentStep` changed, so it probably keeps binding to the old step. The mode picked next then never reaches the new start step.

I'll keep the fix narrow. I'll correct the index, and I'll raise `RaisePropertyChanged(() => CurrentStep)` before the return so the page takes the new start step. Rebuilding the whole `Steps` list would also work, but it risks dropping state that the reset is meant to keep, and the existing branch already expects to replace a single step. The notification has to fire in every mode, not only Request, because a lookup-by-ID restart also needs the page to rebind.

The existing email-left-out test already leaves the flow in a request state, so I'll extend it and rename it. The test should enter the email, go to review, pick "Demo School 1" through `SchoolTapCommand` and search, submit, and wait for `Step == 5`. Then it taps "Add another student", sets the Mode picker to `LookupMode.ID`, and walks through to a review for Timmy Williams. Finally it asserts that the summary's `StudentInfo.FirstName.Value` is "Timmy".